When loading home care shift periods fails, for example because the service call throws, the exception escapes the view model, the busy indicator stays on, and the screen can hang or crash. A failure should be logged, the busy state cleared, and the app kept running.

Right now GetShiftsList sets IsBusy to true, awaits _HomeCareContext.GetHomeCareShiftPeriodAsync, maps the result into HomeCareShifts with Mapper, and only then sets IsBusy to false. If the fetch or the mapping throws, the reset never runs, so the busy indicator is stuck. The exception also goes up through an awaited async Task, and whoever calls it probably does not handle it. I wrap the body in a try/catch, clear IsBusy in the catch, and pass the exception to LogUnhandledException, which this view model already uses for logging, so failures are reported the same way as elsewhere.

A finally block would also reset IsBusy. I keep the explicit reset in both the try and the catch so the method reads like the other handlers around it. HomeCareShifts keeps its previous value on failure. A test should make GetHomeCareShiftPeriodAsync throw and check that IsBusy ends false, the exception is logged, and nothing propagates.